Three helpers give wrong results on inputs they should handle. Converting a negative number of seconds to a RealTime, or dividing a negative RealTime, comes out one nanosecond off: −0.25 s should give exactly −250000000 ns. Building a Gaussian window of 65536 samples does not produce the expected curve. NextPowerOfTwo and PreviousPowerOfTwo never return on negative input. I want negative times rounded to the nearest nanosecond, large Gaussian windows built correctly, and both power-of-two helpers to return 1 for any negative value.

RealTimeFromSeconds and RealTimeDivide round the nanosecond part by adding 0.5 and casting to int. The cast truncates toward zero, so this is only correct for non-negative values. For −0.25 s the fraction gives −250000000 + 0.5, which truncates to −249999999. Dividing −7 s by 2 has the same flaw. I'll wrap the sum in Math.Floor before the cast, which rounds to the nearest value in both directions. Positive results stay the same. I'll also update the comments to give the negative examples.

In the Gaussian branch of BuildWindow, the coefficient is −1.0 / (i * i). Because i is compared as unsigned, the product is probably computed in 32-bit unsigned arithmetic. At 65536 it overflows to zero, so the coefficient becomes infinite. Casting one operand to double before multiplying avoids the overflow without changing the formula. A test should build a type-5 window of 65536 samples. It should check that the first sample is within 1e-12 of e⁻¹ and the centre sample is exactly 1.0, then free the array.

NextPowerOfTwo and PreviousPowerOfTwo loop while x != 0 and shift x right each time. For a negative x the arithmetic shift never reaches zero, so the loop never ends. Changing the guard to x > 0 makes any negative input fall through to the initial 1. The doc comments should then say that negatives give 1. The test for this must run on a task with a timeout, so a regression fails rather than hangs the test run.